When a user unchecks a contact group in the wizard's group tree but keeps one of its subgroups checked, the number of contacts the log announces should equal the number actually imported into Outlook. The two can drift apart today, which misleads users about what was migrated.

The wizard announces a count ("N 件の連絡先情報を移行します") and then imports contacts. The counting and importing probably walk the group tree under different rules when a parent group is unchecked and a child is checked. One side may count the child's contacts while the other skips the whole branch, or the reverse. The fix is to make both use the same notion of what is selected. A checked node counts even under an unchecked parent, and the parent is only a path to it. The other importers are getting the same rule: a folder made only on the way to checked folders is not counted.

The test needs a regression case in the existing style. It uses the wizard helper with data(), finds "groupTree", and picks the node whose text starts with "友人". It unchecks that node and checks its first child. It then asserts that the log announces 3 contacts and that exactly 3 contacts exist afterwards.